The tests still exercise the broadcast timeline (GetTimeLine), the messenger's value cache and the second-precision date comparison helper. That behaviour is being retired. The suite should check only what the app still offers, so the retired parts can go without breaking the build.

Right now this repository test seeds data for performance 7 and checks GetContent for several slides, including the ending intermission. Then it calls GetTimeLine(7) and asserts three things: the BroadcastDateTime of 2 March 2026 20:30, 3 sections, and "<p>201</p>" as the content of the first section's only slide. I want to drop the timeline block entirely rather than adapt it. Rewriting it against some new shape would only keep a retiring feature pinned in place. The GetContent checks and the empty results for performance 8 are unrelated, so they stay.

The same cleanup reaches other tests. The messenger test stops clearing the cache and stops reading it through GetCacheData or clearing it with ClearCacheData. It is renamed so its name no longer claims it caches values. The DateCompareUpToSecond assertion goes, as does the phone test's check that an unknown "XYZ" push lands in the cache. I still need to check whether the fixture data for section 20 and slide 201 is used by anything else, because it may now be dead setup. What must stay pinned is the content per slide, single delivery to each named subscriber, and no delivery after unsubscribe.